The total-physical-memory query in Cpu breaks when the add-in runs on Mono outside Windows. There is no kernel32 there, so the native call throws instead of returning false. We want it to quietly use the GC's figure in that case, so the caller gets a number instead of an exception.

Today the method fills a MemStatus, sets Length from Marshal.SizeOf, and calls GlobalMemoryStatusEx. If that returns true, it turns TotalPhys into GB. If it returns false, it uses GC.GetGCMemoryInfo().TotalAvailableMemoryBytes. That fallback only covers a call that runs and fails. Off Windows the P/Invoke never resolves: the runtime probably throws DllNotFoundException because kernel32 is missing, or EntryPointNotFoundException if some shim library exists but lacks the export. Either way the exception escapes, and the fallback never runs.

I'll wrap only the native call and set a bool from it, so the existing ternary keeps deciding the result. I catch just those two exception types with a filter rather than everything, so real bugs still surface. This matches the narrow catches now used in Ui for Mono's missing DpiChanged event. A test should check that both exceptions lead to the GC figure, and that a false return still does too.